VisibleAndFocusAndMeasure throws when only DXContainer is set and Container is null. Its guard only handles the case where both are null, and it then casts Container without checking it. The method should return quietly in this case, since VisibleAndFocusAndMeasureAgain already handles DXContainer.

Right now the guard in VisibleAndFocusAndMeasure returns early only when Container and DXContainer are both null. If DXContainer alone is set, execution passes the guard. The next statement casts Container to DevExpress.Xpf.Docking.LayoutGroup and reads Items.Count. That cast of a null Container yields null, so the member access throws. The doc comment even describes this as expected behaviour. Nothing later in this method uses DXContainer, and the comment says VisibleAndFocusAndMeasureAgain covers that case. So the method needs only Container, and the guard should test Container == null alone.

I could add a DXContainer branch here instead, but that would duplicate the other method's work. Changing the guard keeps the both-null case the same, since it still returns. The Container-set case is also unchanged. I'll update the summary to say the method returns early when only DXContainer is set. A test should set DXContainer only and check that the call returns without throwing. A second test should check that a LayoutGroup Container still gets measured as before.